When a GPA payment screen that is partly filled in is activated again, for example after switching away and back, the chosen supplier and typed remarks should stay as they are and no message should appear. The user must not lose half-entered work.

The test file covers the payment and advance screens through FormsDriver. It can already list, reopen and delete payments, but nothing checks what frmPaymentGPANew does when its Activated handler runs a second time. The Activated handler probably reloads lists or resets fields. If it does, a supplier picked in alstSupp and text in txtRemarks would be wiped, or a prompt would pop up. I have not confirmed this for the GPA form. The handler body still needs a look, and any guard belongs in the form, not in the test.

The test opens the form and selects "S11V Supplier" through Sel. It types "half entered" into txtRemarks and invokes frmPaymentGPANew_Activated directly. Then it asserts two things: Said_nothing, and that alstSupp's SelText and the remarks together read "S11V Supplier half entered". SelText is read by reflection because the list control's type is not referenced here. Related tests on the BRIBERIO payment edit and on the journal's loaded date pin down the same behaviour on those screens.